Dragging from an empty slot in the player's hand and releasing over an empty board cell should place nothing and leave the player's turn untouched. Today the release check only looks at whether a slot is selected. It does not look at whether that slot still holds a card.

The release handler in the board's update checks that the left button came up, that it is not the computer's turn (_turn is false), and that PlayerHand.SelectedIndex is at least 0. It then walks the 5 columns looking for an empty cell under the mouse. Once cards have been played, a hand slot can be null, but selecting that slot still gives a valid SelectedIndex. Releasing over an empty cell would then try to place a null card, which probably leaves the cell in a bad state or hands the turn to the computer for nothing. The simplest fix is to add a guard at the entry condition, PlayerHand.Cards[SelectedIndex] != null. Clearing the selection when a slot empties would also work, but it spreads the rule into the hand code.

A test should drag from an empty slot onto an empty cell with a capturable neighbour. It should check that the cell stays Owner.None, and that a real card played right after still places and captures, so the turn was not lost. The test needs the mouse helpers to be public so it can drive Board.Update directly.